The WeChat web code still depends on the old ChangYi.Pub shared library for its daily log writers, and it carries a WeChatConfiguration import that is no longer wanted. The shared utilities now live under BravaLia.Pub, and the project should build and log against that library alone. Each logging helper must keep writing the same files as today: datalogWeChatInterface, datalog and errorlog, in the folder set by the log.path app setting.

Right now this class has three logging helpers: writedatalogBD, writedatalog and writeerrorlog. Each one builds a ChangYi.Pub.DailyLogFileWriter from ConfigurationManager.AppSettings["log.path"] and a fixed file prefix. It writes the text with the current date as a yyyy-MM-dd key, using an empty string when the text is null, and then closes the writer. The file also imports ChangYi.Pub and WeChatConfiguration. We are moving to BravaLia.Pub, so every reference to ChangYi has to go, or the project will not build once the old assembly is dropped.

These helpers spell out the namespace in full instead of leaning on the using directive. So changing only the import is not enough; each fully qualified name has to be rewritten too. I'll keep the fully qualified style so the code matches the sibling web classes, which I'm updating the same way, along with BasePage's LogFileReader use. I'm also dropping the WeChatConfiguration import. Nothing left in this file should depend on it, but the compiler has the final say. I'm assuming BravaLia.Pub.DailyLogFileWriter has the same constructor and the same Write and Close methods. That needs a check against the new assembly before I rely on it.

Nothing about behaviour should change. The config key, the file prefixes, the date format and the null handling all stay as they are. The important check is that the solution builds with no ChangYi reference left anywhere. After that, calling each helper should still produce today's dated log file under log.path with the same prefix.